Each business has a Mushaks page under its Settings, but today the only guarantee of how to reach the Mushak 6.4, 6.5, 6.6, 6.7, 6.8 and 6.10 lists is that the business's main Settings page links them. Users who are already on the Mushaks page should find links to all six lists there too. The tests should pin this down so the links don't quietly disappear from either page.

The current test, TheSettingsPageLinksEachForm, creates a business, fetches the Settings handler's URL, pulls out every link and keeps only its path. It then asserts that each of /mushak64s, /mushak65s, /mushak66s, /mushak67s, /mushak68s and /mushak610s appears. Nothing checks the business's Mushaks page (the Settings.Mushaks.Mushaks handler), so links to these lists could go missing from it unnoticed. No other code file changes alongside this test, so I'm probably just catching the test up with what that page should already render. If it doesn't, the test will make that clear.

I'd rather not copy the test. Instead I'll loop over both handlers, typed as HttpFramework.HttpHandler and both built with the same FileID, and run the same extraction and assertions on each. One business setup covers both pages, and the list of expected paths stays in one place. I'll rename the test to TheSettingsAndMushaksPagesLinkEachForm and reword the summary to match. The assertions still compare only the path, so query strings or host differences in the hrefs won't matter. A failure should name the missing path, though it may not obviously say which page was being checked.